createBackgroundImg does not reliably put the background picture in the right place in the sheet XML. When the sheet has a drawing, the picture only lands correctly if the drawing element has one exact length. When the sheet has no drawing, legacyDrawing or page margins, it is inserted at a meaningless spot near the start of the file. The worksheet end tag is also missed when it is written with an "x:" prefix. The saved sheet must always parse, with the picture in a valid position.

Today createBackgroundImg reads the worksheet part as text and picks an insert point by string search. The end position num only looks for "</worksheet>", so a sheet written with the "x:" prefix gets -1. In the drawing-only branch the code adds a fixed 28 to the start of "<x:drawing". In the final else branch it adds 33 to the start of "<x:legacyDrawing". That else branch is also reached when no legacyDrawing exists at all, so num3 starts at -1 and the insert lands at offset 32, inside the worksheet's opening markup. Any drawing element whose r:id or namespace declaration is a different length breaks the XML.

I'll anchor on the actual end of the element. I'll search for "/>" from the element's start and insert right after it. This assumes drawing and legacyDrawing are self-closing, which is how they are normally written. When neither is present, I'll use num, the worksheet end position. For num I'll take the larger of the plain and prefixed end-tag searches, so both serialisations work. I'll update the summary comment to match. The pageMargins branch keeps its own logic, and I'm not touching it here.

The tests go through a helper. It inserts a prefixed picture tag with rId8 and reopens the file, which must parse. It resolves the picture's r:id to an ImagePart and checks that its bytes equal the PNG. Three cases pin placement. After appending PageMargins, the picture directly follows pageMargins. After adding a chart drawing, the picture directly follows drawing. With neither, the picture is the last child of the worksheet.